The hero-skill script that resolves a skill against the monster is hard to read. The method behind the 吸血 (life-steal) skill is misspelled as "Absord". The monster's agility sits in a two-letter local called `ag`. The crit multiplier in the 暴击 handler is a capitalised local called `Numbers`. These names slow down anyone checking the damage maths, and they clash with the tidier naming being brought in across the other battle scripts. The misspelling should be fixed and the locals given names that say what they hold. Every skill must behave exactly as it does now.

The skill-resolution method reads the monster's agility from the first comma-separated field of `AglPre` and stores it in `ag`. It passes that value to `frighting_.IsDodge` with `HitVal + 1`, and a miss counts only when the effect keyword in `str[0]` is not 回复, which never misses. On a hit it switches on the keyword. 回复 goes to `Healing`, 吸血 goes to `Absord`, and 暴击 goes to `Blast`. Inside `Blast` a float called `Numbers` starts at 1. It becomes `float.Parse(str2[2])` when a roll of `Random.Range(2, 102)` is at or below `str2[3]`, or when `str2[3]` is 0. Attack plus `ATKUP` is multiplied by it before `DeaDEF` is subtracted, both for the HP slider and for the battle-record text.

Nothing here is broken. The trouble is only that the names hide meaning. `ag` makes the reader go back to the comment to learn it is agility. `Absord` looks like a typo of "absorb" and is one. `Numbers` says nothing about being a damage multiplier, and its capital letter makes it look like a field. I'm renaming the three to `agility`, `Absorb` and `multiplier`. The same kind of renaming is going on in the monster and hero scripts, for example `numbn` becoming `StunTime` and the `str2` parameters of `ExceStates` becoming `effect`, so this file should follow suit.

I'm keeping this a pure rename on purpose. `Blast` repeats the expression `(My.ATK + ATKUP) * multiplier - DeaDEF` twice. Pulling it into a local would be tidy, but it would mix a structural edit into a rename and make the two harder to review apart. The same goes for the `str`/`str2` parameter names and the loose spacing in the dodge condition. They can wait. The parsing, the dodge rule, the roll bounds and the damage formula all stay exactly as they are.

The main risk is the method rename. `Absord` has no access modifier, so it is private, and the only call I know of is the 吸血 case in the switch. Unity can still reach methods by string through `SendMessage`, `Invoke` or animation events, though. I still need to search the project and any scene or prefab assets for the literal "Absord" before renaming. `ag` and `Numbers` are locals, so no serialized inspector data depends on them and nothing outside the method can see them.

Since behaviour shouldn't move, a test should pin down the current results and check they hold after the rename. A 暴击 hit with ATK 20, ATKUP 5, multiplier 1.5 and DEF 3 should take 34.5 HP, matching the existing comment. With `str2[3]` set to 0 the crit should always apply. A 吸血 skill should still reach the life-steal path, taking HP from the target and adding `str2[2]` to the hero's HP slider. A 回复 skill should still never miss.